The browse tests for the main window are written more verbosely than the project's newer C# style. The class declares its fields and then assigns both from a tuple in a hand-written constructor. The thumbnail-size test wraps its assertions in a try/finally just to put the slider back. The private Answer helper carries a doc comment that only repeats its body. I want the class tidied to the concise form without changing what any test checks.

Today MainWindowBrowseTests takes the HeadlessApp fixture in an explicit constructor and fills _app and _main through a tuple deconstruction. The same thing reads more simply as a primary constructor on the class, with _app and _main initialised straight from the app parameter. I am keeping the readonly fields rather than using the parameter directly throughout. That keeps every existing use of _app and _main, and the Vm property that forwards to _main.Vm, working without touching the test bodies.

In the thumbnail-size test, slider.Value is set to 2, and then the settings value, the card width, the thumbnail pixel width and the cache directory contents are checked. Those checks sit inside a try whose finally sets the slider back to 1. I am flattening this so the checks run in sequence and the reset to 1 comes last. The assertions themselves stay identical. One consequence needs naming: the reset now happens only when everything before it passes. The class is in the shared "App" collection, so a failure here could leave a thumbnail size of 512 visible to later tests. I still need to check whether the fixture or MainWindowTests restores settings between tests before relying on this.

The summary on Answer only says it types a name into the picker or confirms the dialog, which the method body makes plain, so I am dropping it. A test run only needs to show that the whole class still passes with unchanged assertions. The thumbnail test should still end with the slider back at 1 on the passing path.